The J1587 vehicle parameter reader adapter has two problems. First, when the parameter request's completed event reports an error, the adapter's own stream errors, but the raw-results stream is left open and never hears about the failure. Anyone listening to raw results then waits forever. Second, the subscriptions to the request's progress and completion events are never released. They keep firing after the adapter is disposed, and if setup runs again they stack up. Raw-results listeners should see the same error the main stream sees. Disposing the adapter should stop all event handling from the underlying request.

Right now SetupSubscriptions builds two Rx pipelines with Observable.FromEventPattern, one on ProgressChanged and one on AsyncOpCompleted of parameterRequest. It calls Subscribe on each and throws away the IDisposable it gets back. The handlers therefore stay attached to the request for as long as the request lives. Disposing the adapter does not remove them. Calling SetupSubscriptions a second time attaches another pair, so each event would be handled twice. In the completion handler, the error branch logs the error, calls this.OnError and returns. Only the adapter's main stream is terminated. apciSubject, the raw-results subject, gets neither a value nor a termination.

I will keep the two subscription handles in fields. Dispose will release both just after setting alreadyDisposed and before base.Dispose, so the handlers come off before the base class tears down its state. SetupSubscriptions will also dispose any handles it already holds before creating new ones, which makes a repeat call replace the old pair instead of adding a second one. The null-conditional calls cover the first call and a dispose that happens before setup.

In the error branch I will also call apciSubject?.OnError, using the same GetExceptionFromApciError conversion, before the main OnError. I keep the null-conditional because apciSubject may not exist in every setup. I still need to check whether anything else completes or disposes apciSubject, because signalling an error on a subject that has already terminated does nothing.

Tests should check three things. A completed event carrying an error reaches both the raw-results and main streams as errors. After the adapter is disposed, raising ProgressChanged or AsyncOpCompleted has no effect. Calling setup twice still handles each event only once.